The survey statistics window needs a guard for survey cards where a date question was left blank. Such a card has to show up in the statistics list under its question just like an answered one. It must not be dropped, and the window must not fail to open. No test covers this case today, so a regression could go unnoticed.

I want a test that builds this exact case and checks that SurveyStatistics still shows it. The test creates a course entry whose start lies a week in the past. It stores one tblSurveyData card for that course. The card's serialized SurveyDataStorage holds a single CustomDataExtensions item named "Wunschtermin" with valueType date and no value set. The test then opens SurveyStatistics for that course's GuidKursID string and reads the main GridView of gridControl1, using the Zeige and Feld helpers the other tests in this class probably already use. The risk I see is that code parsing or grouping date answers may treat a missing value badly. It could skip the entry, throw, or produce no row at all.

The test should assert that there is exactly one row, by running Assert.Single over the row indices, and that the row's surveyDataStatistics Description is "Wunschtermin". Checking only that the window opens would miss a silently dropped row. No production code changes alongside this. If the test fails, the statistics building for date answers still needs a look.